Setting the service-port slave address crashes when the box is empty, holds no digits, or holds a number outside the 16-bit range. An input like that should be ignored: the field stays as it is and nothing is sent to the device. A typo should not take down the UI.

Right now the handler reads ServicePortSlaveAddress after the digit filter has run. It clears the bound field, then calls Int16.Parse on the saved string and shifts the result left by 8 to build the register value. If the box held no digits, the filter leaves an empty string and Int16.Parse throws. A digit string too large for Int16 also throws. Either way the handler stops after the field has already been cleared, so the user loses what they typed and gets an exception.

I'll replace Parse with Int16.TryParse and do it before the clear. On failure I return early, so the field keeps its value and no write goes out. I keep the Int16 type rather than widening to int, so the accepted range is the same as before. Tests should cover: an empty string, a value that overflows Int16 (both leave the field untouched and send nothing), and address 5, which should still produce the register value 1297.